The barrier test in TrackThemeTests never actually runs the player into the barrier it finds ahead in the lane, because the driving helper steers around obstacles. The test should make the player hit that barrier, so the barrier-hit behaviour is really checked.

The test picks a barrier within one unit sideways of m_HugoTransform and up to 30 units ahead, records UI.Instance.m_Coins, then calls Drive for up to 5 seconds until the barrier is no longer active in the hierarchy. Drive probably runs the test's automated player, which swipes away from obstacles. So the barrier likely goes inactive for some other reason, such as passing behind the player, or the wait simply times out. Either way, the following asserts on activeInHierarchy and on GameController still being in State.Endless do not show what a collision does.

I'll replace the call with BootTests.StepUntil, using the same predicate and 5-second limit. It probably advances frames without any steering, so the player keeps its lane and runs straight into the barrier. A comment will say why Drive is not used here. The asserts stay as they are. They should now show that the collision deactivates the barrier and leaves the game in Endless. I still need to check how lCoins is used further down the test, since hitting the barrier may change the coin count.